The installer fetches files from the FTP server with its own WebClient code instead of the shared download routine the rest of the tool uses. Downloads should go through one common path, so that the server address, connection handling and error behaviour stay consistent everywhere.

Right now DownloadFileFromFTP builds a WebClient itself. It joins ConfigurationManager.AppSettings["FtpServer"] with remotePath and saves the file to GetInstallationDrive() plus the file name. It catches any exception and logs the message with remotePath. That copies logic that should live in one place. To my understanding it probably already lives in ClsGeneral.DownloadFile, which takes the remote path and the local target and reports success as a bool. I'll call that and log either "Downloaded : " or "Error in Downloading " depending on its result. Once it's gone, System.Net and System.Configuration are no longer needed here.

One cost: the log line loses the exception message. So I need to check whether ClsGeneral.DownloadFile logs or surfaces the error itself, and whether it catches exceptions at all. If it throws instead of returning false, this method stops being fault-tolerant. I also have to confirm that it prefixes the FtpServer setting the same way, so paths stay identical. A test should pin down both log lines, one for a successful download and one for a failed download.